After resting at a rest place (the temple), the run goes on to the next floor. If the next road leads to another rest place, that screen opens but its contents stay invisible, because they faded out when the player left the first rest place. A second rest place in the same run should show fully, so the player can read it and use it.

The existing rest-place test clicks the rock button. It then checks that HP becomes 30 + 80 / 4, that the HP text reads "50/80", that the view's Root is inactive and that CurrentFloor is 1. It stops there, so it never opens a second rest place. When the player leaves, the Root fades out and ends inactive. Reopening it probably only calls SetActive, so the alpha of its TextMeshPro children stays at zero. The fix probably belongs in the view's show path, or in its layout data, as an Anim_FadeIn on Root. The armour case in the new mends tests is handled the same way. Resetting alphas by hand in code would be the other route, but it goes against how the other views already handle it.

To test it, I set Run.Map.选关id to "Temple" before leaving, so that the next floor's first road is a second rest place. Then I wait for all Roads to be active in the hierarchy, let the scene settle briefly, and click Roads[0]. Last, I wait until bf.IsShowed is true and every TextMeshPro under Root has alpha above 0.99. That way the test fails if the contents come back active but still invisible.